When several fields on a page have mixed lock, secure or hold states, applying field status forces every undecided setting to "set". Anything the user left undecided should keep each field's own current state. When the status request fails, the three settings should show as undecided.

The code builds the SetFieldStatus message from m_Locked, m_Secured and m_Held. Just before formatting it, any of them still at 2 (the mixed or undecided value) is turned into 1. So a user who opens the dialog on a mixed selection and touches only one checkbox still locks, secures or holds every field for the settings they never changed. The fix is to stop collapsing 2 and send it as it is, with 2 meaning "leave each field's own state". That only works if the service side and whatever parses IsLocked, IsHeld and IsSecured accept 2. Those other changes still need checking, since sending 2 to a receiver that expects 0 or 1 would break.

There is also an edge case in the loader. When PostRequest for GETFIELDSTATUS fails, it returns early and leaves the members at whatever they held. I'll set all three to 2 there, so an unknown state shows as undecided and is preserved on save. A test should check two things: a message built from an untouched mixed state carries 2, and explicit 0 or 1 values still pass through unchanged.